The logging namespace has been consolidated. This file still imports the old `Mt.Log` namespace and an `AlgoOrder` UI namespace it no longer needs, so it no longer builds cleanly against the reorganized projects. The file should compile against the current logging namespace with only the imports it actually uses.

Across the solution, logging is moving from `Mt.Log` and `Prironor.Common.Log` into one `Prironor.Log` namespace, and the files that log are being repointed. This file imports `Mt.Log` for its logger, probably `NLogger` or similar. With that namespace going away, the file needs `Prironor.Log` in its place. The import of `Prironor.Common.UI.User.AlgoOrder` also looks unused now that the AlgoOrder pieces are being split out, so I am dropping it rather than leaving a stale reference that could stop the build.

I am only swapping imports. Logging call sites keep their names, so nothing else in the body should need to change. The repeated `Prironor.DataModel.Hq.Rsponse` and `Prironor.Business.Core.Services` usings only produce warnings, and I am leaving them as they are. Two things still need a look. First, no type name should become ambiguous between the new `Prironor.Log` and the other imported namespaces; elsewhere that kind of clash is being resolved by fully qualifying names. Second, the project needs a reference to the assembly that provides `Prironor.Log`. A clean build is the real check here.